The Creature code still has cryptic local names that make it hard to read. In the death handling, the creature spawned from monsterType.deathSpawn is held in a variable called "ds". In the distance-to-item calculation, the item's hot spot is held in "tl". Neither name says what the value is. These should be renamed so the intent reads at a glance. Behaviour must not change at all: death spawns, their messages, item transfer, and distances should all work exactly as before.

In the death path, when monsterType.deathSpawn is set, the code calls Dungeon.instance.GenerateMonster at the creature's position. It holds the result in "ds", checks that it exists, and shows deathSpawnMessage if the player can see it. It then gathers the matching items into totake, printing a "collect" message for each when the player can see the spawn, and hands them over with AddToInventory(totake,true,false) before DropAllUnworn runs. Further down, the item-distance method copies item.HotSpot() into "tl", overwrites its z with this creature's z, and calls DistanceTo with an infinite z size so the z gap is zero. Nothing here is broken. The names just hide the meaning, and "tl" reads like "top-left" when the value is a hot spot.

I'll rename "ds" to "spawn" and "tl" to "hotSpot". These are the obvious names given GenerateMonster and HotSpot(). This is a pure local rename, so every use has to follow: the null check, both CanSee calls, the I("collect") message, and the AddToInventory call in the first method, plus the z assignment and the DistanceTo argument in the second. Neither local is used outside its own block. I need to make sure "spawn" and "hotSpot" don't shadow a field or another local in those scopes; they probably don't, but I should check.

The same cleanup runs through other parts of Creature, such as the rename of a0 to typeAttack and the replacement of the 0.017453292f literal with Mathf.Deg2Rad. No logic changes, so the main thing to pin down is that it compiles. A regression check could confirm that a creature with a deathSpawn still passes its matching items to the spawn, and that item distances are unchanged.